The test helpers work out the build configuration (Debug or Release) in more than one place. The SQL Server tests have to reach it indirectly through a program's folder. I want one shared value that every test can use, so the programs and stub servers always match the test build.

Today `Programs.Dir` works out the configuration on every call. It takes the name of the parent of `Bin`, which is the test's base directory with the trailing separator trimmed, so under a bin/Debug/net-style layout the name is Debug or Release. The SQL Server tests need that same name to find the SqlServer stub DLL. They get it by building a `DirectoryInfo` from `Programs.Dir(project)` and taking its parent's name. That is a roundabout step, and it quietly depends on the exact shape of the path `Dir` returns.

I'll make the configuration a public static readonly field next to `Root`. Then `Dir` becomes a single path combine, and the SQL Server tests read the field directly. A field fits because the value never changes during a run. It must be declared after `Bin` so static initialization sees `Bin` already set. The network tests also drop their `Path.Combine` with `Root` and pass a relative "stubs/web". That only works if `Peer` starts processes from `Root`, which I still need to check.

A test should check two things. `Dir` must still give Root/project/bin/<configuration>/net48. The stub path must use the same configuration the programs were built with.